The gem-type enum used to sort artifact gems into the five element preview groups (lightning, water, fire, earth, light) needs to be replaced with one that also covers the exclusive "special" gems. The element groups in GodEquipData should keep filling exactly as they do now, but they should read the gem config's type column through the new enum.

Right now GodEquipData walks the gem config entries (JSCEquipGemCfg) and compares each entry's type against the values of GOD_GEMSTONE_TYPE. LIGHTNING goes into unitZero, WATER into unitOne, FIRE into unitTwo, EARTH into unitThree and LIGHT into unitFour. Each match adds an Items built from the config id with a count of 0. I am introducing GOD_GEMS_TYPE, which describes the type column: LIGHTNING = 1, then WATER, FIRE, EARTH and LIGHT, followed by SPECIAL for exclusive gems. I am moving this loop onto it rather than adding SPECIAL to the old enum, so there is a single definition of the column.

The routing must not change, so I need to check that the old enum's numeric values are also 1 through 5 in the same order. If they differ, the groups would silently shift. This branch chain has no SPECIAL case, and it should stay that way, because exclusive gems do not belong in the five element groups. Other uses of GOD_GEMSTONE_TYPE probably need the same switch, and the old enum should be removed once nothing refers to it. A test should feed one config entry of each type 1 through 6 and check that each element lands in its own unit and that a SPECIAL entry lands in none of them.